Loading home page items from a DTO fails when an entry has no object reference. The code always tries to build a reference from the missing data. Entries without a reference should load cleanly and keep an empty reference. Entries that do have one should still get their own copy.

Right now the loop over itemDto.Items creates an item for every entry. It always constructs a new Adaxes.Adsi.AdmObjectReference and calls FromDto on item.ObjectReference, then copies the reference and Scope onto the item. When an entry's ObjectReference is null, FromDto gets null. That probably throws or leaves a half-initialised reference, so one entry without a target can break the whole load.

I'll guard the construction with a null check. A reference is built only when the DTO has one, and otherwise obj.ObjectReference is set to null. I keep building a fresh reference per entry, not assigning shared DTO objects, so the comment's promise that items never share references with the DTO still holds. Making FromDto accept null would also work, but it would change behaviour for every other caller, so I keep the fix local. Scope is still copied and the item is still added either way. A test should load a DTO that mixes null and non-null references. It should check that the null entry ends up with a null reference and its scope kept. It should also check that the non-null entry gets a distinct reference object equal in content to the DTO's. Code that reads Items probably needs a look for null handling.